When the receiver type reported is Digital but no digital-receiver-data command was supplied (it is an optional dependency), receiver identification throws a null reference instead of reporting a result. It should fail gracefully and report that the receiver could not be determined.

Right now, once _receiverType comes back as ReceiverIDType.Digital, the code calls _getDigitalReceiverDataCommand.GetDigitalReceiverData() directly. That command is optional and can be null, so a Digital result with no command configured crashes with a null reference. The type lookup itself already handles a missing command with a null-conditional and a fallback to UNKNOWN, so the digital path is the inconsistent spot. I want an early return in the Digital branch: a ResistiveIDResults with Status set to ResistiveIDStatus.UnableToDetermineReceiver. That reuses a status the caller probably already handles, instead of throwing or quietly picking some default receiverInfo. A null-conditional chain would only hand null data to _receiverInfoProvider.GetReceiverInfo, and its behaviour with null still needs a look.

Nothing else needs to change, and non-Digital types take the same path as before. A test should build the factory without the digital command, stub the type command to return Digital, and assert that the status is UnableToDetermineReceiver and that no exception is thrown. A second test should check that with the command present, its data still goes to the info provider.